When I edit an existing price label template and save, my edits are not saved. The template as it was when I opened it gets sent instead. A brand-new template also needs a proper ID before it is saved. Saving should always keep exactly what I edited.

Right now the edited `labelModel` only goes into `_labelList` when `_LabelModel` is null or the list is empty, and even then only if no entry already has its ID. When an existing template is being edited, neither condition holds. The list keeps the entry as it was opened, and the local save after the `MaskPanel` sends that stale copy. A new template can also reach the list with an empty ID, which the server can't match later.

The simplest fix is to stop branching on `_LabelModel`. If `labelModel.ID` is empty, I fetch one with `GetNewId()`, the way the label designer's save does. Then I remove every entry with that ID and add the edited model. Patching the old entry's fields in place would be more fragile than a replace. `RemoveAll` also clears any duplicates that share the ID. The old code guarded against `_labelList` and `labelModel` being null. I need to confirm both are always set at this point.

A test should pin down two things. First, saving an edited existing template leaves exactly one entry with that ID, and that entry holds the edits. Second, a new template gets a non-empty ID and appears in the list once.